The code around the document holder, and the code that talks to it, is hard to follow because core types and entry points have unclear names. The application host, the event-args wrapper, the project document type, the item reference type and the callback delegate all have names that say nothing. Reading the document-change events or the temp-folder logic means guessing what each call does. I want these shared types and host accessors to carry descriptive names across the project. Behaviour, event order and public method signatures apart from their type names must stay the same.

This class holds the current document and its change events, and every type it touches has an unclear name. The document field is an FJB. The change handlers are G3d collections of i2D<DocumentChangeAction>. Package entries are HwG. The callback handed to the new document is an Og1<qzn>. Host access goes through jvX.zv3J() for storage paths, such as AppTemporaryPath in the temp-folder getter, and through jvX.Nv3v() for services, such as WClT() in OpenSharedStream. All of it lives under the nvU namespace. None of this is wrong at runtime, but a reader cannot tell from B0dT what is being swapped or what kind of event args go out.

My plan is to give the shared types real names: ValueEventArgs for the generic event-args wrapper, ProjectDocument for the document type, ItemReference for package entry keys, and Callback for the delegate. The host becomes AppHost in an AppRuntime namespace, and Storage and Services replace the two accessor methods. Properties suit these better than zero-argument methods because they are used as plain accessors. In this class I need to update the using directive, the field and handler types, the registration methods X09V, V092, o095 and l09e, Q09P and SetDocument, the parameter of B0dT, the event-args, entry and callback types used in method bodies, and the host calls in the temp-folder getter and OpenSharedStream.

These types are shared, so the rename cannot stop at this file. Other files already use the same names. One places a library-file change handler on ValueEventArgs<string>. Others call AppHost.Storage for built-in library and adaptive-view paths and AppHost.Services for AClZ and RCta. Another casts to ProjectDocument when it computes added and removed widgets. The old static helpers used for messages, such as dv3t and Sv3w, get the names ShowInformationMessage and ShowWarningMessage. Every call site has to move together or the build breaks. Anything else that still names the old identifiers needs a search before I finish.

The rename must not change behaviour. In B0dT the order stays the same: the changing event is raised when notify is set, then SetDocument, then the optional g0dl(value), then the WTzT callback registration on a non-null document, then the changed event. Handlers still see the old document first and the new one second. The refreshPending handling stays as it is, including the single Refresh pair sent from the pending-refresh path. One spot needs care in the restore loop: it assigns a string array from the split file name straight to the entry variable. That relies on a conversion defined on the entry type. After the rename, the assignment to ItemReference has to resolve to the same conversion. The generic ITqD<ItemReference> enumeration also has to keep its element type.

For the host accessors, I assume AppHost.Storage yields the same object zv3J() did, and AppHost.Services the same as Nv3v(). This is probably true, since the members used on them (AppTemporaryPath, WClT, eCt4) stay the same. I still need to confirm it where AppHost is defined. If either accessor built a fresh instance where the old method returned a cached one, the temp-folder path or the shared stream could quietly differ.

The build itself is the main check, because a missed reference fails to compile. Beyond that, a test should pin down three things. The changing handler must see the previous document from Q09P and the changed handler the new one. While a reader is active, a non-FileLoad action must raise nothing and then produce exactly one Refresh pair. The temp folder must still be created under the application temporary path. A round trip through the package restore should show that entries built from split file names still map to the same parts.